The town tests that revisit an area, such as the wheat field guard, Jun's flower bed and the bramble, fake the revisit. They unload and reload scenes by hand and call the area's scene-load scripts or QuestManager.Initialize themselves. A bug in the real scene change, where a portal takes the player out and back, would not be caught. These tests should reach and leave areas the way the game does, walking in through a portal and travelling between areas, so that restoring state on load is covered for real.

Today these tests load the area scene additively with SceneManager.LoadScene and then run InitializeArea, which finds the area's IInitializeOnSceneLoad scripts and calls them in Order. That only mimics what ScenePortalManager.InitializeScene does. To check state on a revisit, they call UnloadSceneAsync, step, load again, and either call InitializeArea or QuestManager.Instance.Initialize directly. The bramble test even asserts that the graphics are back before it calls Initialize, which checks the manual step, not the game. None of this goes through the game's own scene change. The rigs are moving to start a real game (TownRig in "Town9", RanchTest on "2playerfarm"), and they expose Travel(area, position) in place of InitializeArea, so these tests should use it.

For the wheat field guard I want the player to actually walk into "Leftoffarm". I travel to the farm just east of RanchScene.WestPath, place the player on the path, and run the engine until ScenePortalManager.ActiveSceneName is "Leftoffarm" and GameManager.SceneTransitioning is false, with a limit of 5 seconds. I then assert the name, so a portal that never fires fails clearly instead of timing out without a message. Next I put the player 2 units west of WheatFieldScene.ZonePosition, on the same y, and keep the existing D-press check of the turn-back. After setting ObtainedWeapon I travel to the farm and back in at WheatFieldScene.Entry, then expect StopPlayer to be gone. That way the flag is read on a real load.

The flower and bramble tests do the same round trip: Travel to "2playerfarm" at the origin, then back to "Town9" at the origin. I drop the bramble's intermediate NotNull assertion, since the real load runs initialization itself and there is no uninitialized moment to observe. I should probably check that Vector2.zero is a reasonable spot to land in both areas. I also need to confirm that Travel waits until the transition finishes, so the Find calls do not run against a scene that is still half-loaded.

The tests should pin down that progress saved before leaving survives a real exit and re-entry. The flower stays planted and does not take another JunsFlower. The bramble comes back cleared, with its Collider2D disabled. The guard appears until ObtainedWeapon is set and is gone on the next real load. Reaching "Leftoffarm" on foot is itself worth asserting, because it covers the farm's west portal.